Loading sample data from XML currently accepts documents that carry a DOCTYPE declaration and lets the parser follow external references while reading. Sample files should be read as plain data only: documents with a DTD should be refused and nothing outside the file should be fetched.

Right now the method builds an `XmlSerializer` for `Sample[]` and passes `filedata` straight to `Deserialize`. That overload builds its own reader with default settings, so I have no say over DTD handling or entity resolution. `filedata` is probably a stream, possibly a decompressed one given the compression import. To control parsing, I wrap it in `XmlReader.Create` with an `XmlReaderSettings` that sets `DtdProcessing.Prohibit` and a null `XmlResolver`. I then deserialize from that reader.

I pick Prohibit over Ignore because a sample file has no reason to carry a DOCTYPE. Rejecting it outright is clearer than silently dropping declarations the content might depend on. Such a file now makes the reader throw an `XmlException`, and the existing catch on `Exception` still handles it the same way as other load failures. Ordinary sample arrays should deserialize as before. A test should check both: a normal `Sample[]` document still loads, and a document with a DOCTYPE goes down the error path.